In the battle-prepare send packet, the copied card list is named `card` and the loop variable is named `temp`. So the singular name holds the whole list and the element gets a meaningless name. The names should match what they hold so the split by IsFriend reads clearly. Behaviour must not change.

Right now the packet builder copies values[3] into a new list of PrepareCardEnity called `card`. It then walks it by index and puts each element, called `temp`, into myCards when IsFriend is false and into friendCards otherwise. Order within each group is kept. The logic is fine, but the names are backwards: the plural thing is singular, and the single thing is a throwaway. Renaming the list to `cards` and the element to `card` fixes that. It matches the naming cleanup going on in the related battle-prepare classes, such as usableCount, totalPoints and isOn.

This is a pure rename. I keep the index loop rather than switching to foreach, because the goal is readability without touching control flow. The defensive copy of values[3] stays, and its comment still holds. I need to check that no later line in the method still uses the old `card` or `temp` names. Reusing `card` for the element only compiles once the list no longer holds that name. A test could check that a mixed list still splits into the same two ordered groups, and that the caller's list is left unmodified.